The recolouring routine in Przemalowanie reads each base building image and writes four recoloured copies. It is hard to follow because its two textures are named t2 and t3, which say nothing about their roles. The goal is names that make plain which texture holds the loaded source image and which holds the freshly built output, with behaviour left exactly as it is.

Inside the nested loops, for each of 4 colour groups g and 8 filenames q, the method creates t2 as a 1×1 texture. It fills it with LoadImage from the base PNG, takes its pixels with GetPixels32, and recolours them. It then creates t3 at 120×140, sets the pixels, calls Apply, encodes to PNG, writes the file under the g subfolder, and destroys both textures. The numbers in t2 and t3 carry no meaning, so a reader has to trace every use to tell input from output. I'm renaming them to texture for the loaded source and newTexture for the generated one. That names their roles without claiming anything about their size or format.

This is purely a local-variable rename. Every use sits inside the one loop body: the loading, GetPixels32, SetPixels32, Apply, EncodeToPNG and both Destroy calls. Those all change together, and nothing outside the method can see these names. I'm not touching the recolouring maths, the 120×140 size, the j * 140 + i indexing or the output paths, even though they are worth a closer look separately. Renames like this are also being made in Panel and CPU, so the changes are consistent in spirit. No test should be needed beyond checking that the generated PNGs are byte-for-byte the same as before.